Cloud save only sees the player's progress at the moment of login. A player who signs in and then keeps playing has nothing further sent to the cloud, so a relaunch or a second device finds a stale cloud save and raises a conflict. Challenge progress (daily and general challenge ids, counts, tiers and completions) is not part of the cloud save at all. Every local save made while logged in should reach the cloud, and challenge progress should travel with it.

Right now PlayFabWrapper moves data between PlayerPrefs and PlayFab only inside the login flow. It uploads when the cloud has no save, or it shows the conflict window when the cloud save differs. Player.Save writes PlayerPrefs and calls PlayerPrefs.Save, and nothing more. So any mission finished after login stays local, and the cloud falls behind. On top of that, the IntKeys and StringKeys lists leave out dailyChallengesCompleted, generalChallengesCompleted and the daily and general challenge id, weapon, count, time and tier keys, even though Player.Save writes them. Choosing the cloud save on another device therefore resets challenge progress.

I'll add a static Upload to PlayFabWrapper and call it at the end of Player.Save. It does nothing unless a facebookToken is stored, so logged-out players send nothing. It reuses LocalSave, so it covers the same key lists. Its errors only go to the log. A background save failing shouldn't open the error window mid-game, and the next save retries anyway. Hooking into Player.Save rather than into each mission-end path means every caller that saves also syncs. The cost is that saves made during the login flow itself may upload too, which is probably harmless because the content is the same. The challenge keys just join the existing arrays.

The tests should pin both behaviours. In the stored-token launch test, a save after login (IncreaseDay followed by a wait) must reach the cloud so that the relaunch finds no conflict. In the conflict test, adding kills to a general challenge and saving before login should mean that choosing the cloud save restores GeneralChallengeCounts[0] to 3, while choosing the local save leaves it at 0.